The HID communication code misbehaves in two ways. Stopping a read leaks native resources and leaves the device handle open. Device enumeration returns wrong or crashing device paths when the process runs as 64-bit. Reads should end cleanly and enumeration should work on 64-bit.

In the read loop's else branch, the code calls HidPInvokes.CancelIo(handle) and then yields break straight away. The event handle evtObject, the buffers lpBuffer and ptrNol from Marshal, and the device handle all stay alive. The overlapped structure at ptrNol may also still be owned by the kernel when I free it, since cancellation is asynchronous. So before freeing anything I call GetOverlappedResult with the wait argument set to true, which blocks until the cancelled I/O has really finished. Only then do I close evtObject, free both HGlobal blocks and close the handle. The order matters: freeing first would let a late completion write into freed memory. Other exit paths from the iterator probably need the same cleanup and still need a look.

During enumeration, pDevicePathName is built from detailDataBuffer.ToInt32() + 4. On 64-bit, ToInt32 throws on a pointer above 32 bits, or would truncate it, so I use ToInt64 instead. That works on both 32-bit and 64-bit. A test should read from a device, stop the read, and confirm the handle is closed. It should also enumerate HID device paths in a 64-bit process and check that they are valid.